Two camera problems need fixing. Camera zones do nothing for a player that appears after the zone manager has started: the view never follows zone rules for a late-spawned or re-enabled player. Parallax layers also move the wrong way. A strength of 0.25 should mean the layer moves with a quarter of the camera's motion, but today it moves against the camera. Looping layers also jump so their tile pattern breaks. The camera tests should describe the intended behaviour and fail against the current code.

Right now CameraZoneManager does all its setup in Start, and that setup only runs if both the camera and the player are found. If the player is missing at that moment, the virtual follow target is never created, and LateUpdate returns early every frame from then on. I plan to have LateUpdate run that setup again while the target is still null. This catches the player whenever it appears, with no separate watcher. One thing still needs a look: Start may launch initCoroutine, so calling it repeatedly must not stack coroutines. The new test J25 builds the late case by deactivating the player inside the load and clearing the manager's player field. It adds a LockedVertical zone with lockedYPosition 4, then activates the player and expects the view to settle at the zone's values.

ParallaxLayer currently moves its target by the camera delta times (1 − factor), subtracted. With factor 0.25 the near layer goes back by 0.75 of the camera's move, which is the inverse of what the strength is meant to say. I want the layer to move by delta times factor, added. Then 0 means the layer stays fixed in the world and 1 means it is locked to the camera. The wrap step has a related problem. It snaps the original tile to cameraX − direction × width, which ignores the layer's current offset and breaks the tile pattern. Shifting the tile by one width from where it already sits keeps the pattern intact.

The parallax test needs new expectations to match. The near layer should end at near0 + 0.25 × moved. For the far layer I'm changing the tile width to 2, so that without wrapping the tiles would trail half the camera's move behind. With wrapping, one tile should still lie within half a width of the camera, so the tolerance becomes 1. The comment in the test and the class summary also need rewording to describe motion with the camera.